Several choices made on the settings pages last only until the program closes. The record page's frame rate and the "record microphone" choice live only in memory, the options page's display choices (such as showing webcam labels) are forgotten, and the proxy password is applied but never stored with the other proxy fields. After a restart, users find these settings reset and must enter them again. Every setting these pages accept should survive a restart and reappear on the page. This includes the media port range on the network page, which should also be covered by tests.

Right now the record page fills `numericUpDownISO` and `checkBoxRecordMicrophone` from `RecordController.RecordControllerInstance.currentISOFocusIdex` and `recordMicrophone`. On save it writes them back, using `Convert.ToInt16` for the number. Those two fields are plain members of a singleton, so nothing keeps them once the process ends. `Global.ShowWebcamLabels`, `ShowWebcamQualityInfo` and `MailToLaunch` are auto-properties, so they are lost the same way. The method that copies the engine configuration into the options table stores `webProxyAddress`, `webProxyPort` and `webProxyUsername`, but it leaves out `webProxyPassword`.

The recorder already has a home for these values. Its Config.cfg has `[RecFPS]` and `[RecMic]` entries, and `Program.recorder` exposes `FPS` and `recordMicrophone`. So I plan to point the record page at `Program.recorder` and call `Program.WriteConfigFile()` after saving, rather than add a second store in the options table that could drift from the recorder's own. With that done, the two RecordController fields have no readers, so they can go, leaving only `canRecord` and the camera hand-off there. `FPS` is a byte, so saving moves to `Convert.ToByte`. That throws above 255 rather than above the Int16 limit, and the existing catch around the save handles it, as it does now. I need to update the comment beside it to match. On load, the existing comment still applies: if `numericUpDownISO` has no Minimum and Maximum set, an out-of-range value throws and the catch skips every later field. That is existing behaviour, and I do not touch it here.

For the display choices, the options table through `Program.optionTableManager` is the obvious store, since it already holds the proxy fields. I plan to turn the three `Global` properties into wrappers over `GetOptions` and `SetOptions`, compared against `bool.TrueString`. Callers keep the same property names. A missing key then reads as false, which matches the old default of an uninitialised bool. `PublicRoomSearchTarget` stays an in-memory auto-property, and I need to update the class summary to say which values are kept where. The proxy password only needs one more `SetOptions` line next to the username.

Other code probably reads these values at startup, for example the proxy fields when the engine configuration is rebuilt. I still need to check whether anything reads `webProxyPassword` back, and whether the options table is ready before anything touches `Global`. The getters now depend on `Program.optionTableManager` being set.

The tests should check that values come back from the store, not just from the in-memory object. For the record page, I point `Program.ConfigFile` at the test folder, create a fresh recorder and call `ReadConfigFile()` before opening the page. After saving, I create another fresh recorder, read the file again, and assert that `FPS` is 3 and the microphone is off. The recorder's type name, `A.YW`, is unclear, but it is what `Program.recorder` holds. For the options page, I set `checkBoxShowWebcamLabels` and assert that the table holds "True". For the security page, I fill `txtProxyPassword` and assert that `webProxyPassword` is "secret".

The network page test should cover a restart. After the refused 20000 value, I close the form and build a new `GUI_VidyoClientAPI` on a `MinolorClientClass` over the same folder. Then I start it, open a fresh page, and expect `numericUpDownHighPort` to show 6100. Whether the engine already reloads its configuration this way still needs a look. The test pins it down either way.